The layered song never reacts to what the player does in the house. When a task such as lighting all three candles is completed, its song layer (the drums, for candles) should start once, and when the task comes undone, for example when the candles burn out, that layer should stop. Today nothing in the song changes as tasks are done or undone. This musical feedback is how the player hears progress toward making the person happy, so it needs to track each task's state.

DoTheMusic already exists. For each of the four tasks (drink, cat, candle, music) it pairs a task flag with a "played" flag and maps the task to a song layer: 0.SongBass, 0.SongExtra, 0.SongDrum and 0.SongVocal. The first branch runs when the task is true and not yet played, sets the played flag, and probably starts the layer. Two things are wrong. Nothing calls DoTheMusic, so none of this runs. And each pair's else branch fires whenever the first condition fails, which includes the steady state where the task is true and already played. That branch clears the played flag and calls PlayAudio on the same layer. Once the method runs every frame, a done task would flip between the two branches and restart its layer over and over. An undone task would keep calling PlayAudio too, when it should be silent.

I'll call DoTheMusic from the per-frame method, right after FillHappyTaskList and CheckHappyTasksScore, so it reads the current task flags. Each bare else becomes a guarded else-if that fires only when the task is false and the layer was marked played. That branch clears the flag and calls StopAudio on the layer. This makes each layer a small edge-triggered state machine: one play on the rising edge, one stop on the falling edge, and nothing on frames in between. I'm keeping the flag pairs rather than querying the audio system for playback state, since the flags already exist and express the intent. I'll also update the summary comment to describe the play-once, stop-when-undone behaviour.

A test should check that lighting the third candle produces exactly one "audio: play 0.SongDrum". After the candles burn out, it should see "audio: stop 0.SongDrum", with no repeated plays or stops on the frames in between.